The play scene has only terrain, a tree, the sky and a car placer. There is no sea, no fish and nothing lying on the ground to pick up, so gathering, fishing, shooting and building cannot be tried in a play session. Please add a sea with fish beyond the trees, a wood-log zone, stones and wood nearby, and guns, a bow and tools a few metres away. Also, the "see" view lists only root objects, so anything the game spawns under its managers or pools stays invisible. It should list those objects too.

The scene setup now builds terrain with one tree instance and a TOD_Sky. It also creates a CarPlacer placed relative to RespawnPosition, and nothing more. Any system that needs water, fish or spawn zones has nothing to work with. See() walks GameObject.Live and keeps objects that are active, have no parent, are not UiRoot and are not named "Terrain", and that lie within 15 m of the eye. That root-only rule made sense while every object in the scene was created at the top level. Spawned fish, logs and ground items are probably instantiated under their manager or a pool, so they never show up.

For the sea, I instantiate the existing "Scene/WaterVolumeController+BoxCollider" resource past the trees and scale it to a wide, shallow box. The high-quality water mesh gets a RenderQueueWaterEditor component. The fish spawner is a plain FishSpawnController at the origin, and its FishPrefab comes from the fish resource. I build the spawn zones in code instead of loading prepared prefabs, because a zone here only needs a mesh area, a TriangulateZoneApi and the zone component itself. A small helper makes a tiny right triangle with 0.1 m legs at the given place, parented under one object that carries ResourceSpawnZonesAgregator. One helper is generic over the zone type and serves both ResourceProducersSpawnZone and WorldItemsSpawnZone. The helper writes vertices straight into MeshFilter.sharedMesh, which relies on a newly added MeshFilter already having a mesh. That assumption needs a look.

Item zones take pairs of item name and count as params object[], which keeps the layout readable at the call site: stones and wood near the respawn point, then guns and ammo, then the bow, arrows, fishing rod, torch and hammer. For each entry I create a WorldItem template with its ItemType set and mark it inactive. An inactive template should not count as an item in the world or appear in See(), since See() checks activeInHierarchy. Every entry spawns with Chance 100 so the scene is deterministic. The wood-log zone also uses one producer at 100.

To decide what See() lists, I keep root objects and add objects whose name ends in "(Clone)" when no ancestor's name ends in "(Clone)". A clone under a manager or pool counts as a game-made object. A named child of a prefab, or a clone nested inside another clone, is only part of a bigger thing and would clutter the listing. I considered dropping the parent check entirely, but then every collider, mesh and bone of a spawned object would be listed. Relying on the "(Clone)" suffix assumes that Instantiate names copies that way, and that spawners do not rename them. Fish or items that get renamed would be missed, so I should check whether the spawners rename what they create. The UiRoot and Terrain exclusions stay as they are, and so does the 15 m radius.

Other parts of the project probably have to support this as well. The resources I load must exist, and the zone, spawner and water types must run their start-up without the full game around them. WorldItem must also accept a template that was never activated.

A test should load the scene, run some game seconds, and check four things. The fish are listed by See() inside the sea area. A wood log appears near its zone. The ground items appear at their zones with the counts given. None of the inactive templates or the sub-parts of spawned objects appear in the listing. Root objects like the CarPlacer and the sea should still be listed as before.